Copying one input or output channel's settings onto another does not work properly. The device is told the wrong source channel, and a Level change on an input channel does not refresh anything bound to "Level". Pasting should come from the channel that was actually copied, and level changes should show up in the UI.

The paste path (PasteChanelPara for inputs, PasteChanel for outputs) reads the copy's ChanIndex and sends it to the device as the source channel. ChanInput.Copy builds a new ChanInput and copies Freq, LineInput, Mute and the other fields, but it never sets ChanIndex. The output channel's copy has the same gap. As a result the copy probably carries a default index, and the device copies from the wrong channel. I will set ChanIndex on both copies. I will not try to work out the source index in the paste code, because Copy is where the snapshot is made.

Separately, the Level setter divides by 100 and clamps at 0 dB, but it only notifies "DisPlayLevel". Bindings to Level never update. I will raise "Level" instead. Whether anything still binds to DisPlayLevel needs checking, and the comment should be updated to match. Tests should pin down that Copy preserves ChanIndex for both channel types, that Level fires "Level", and that the clamp still turns 300 into 0 and -7200 into -72.